Dropping a stack onto an inventory slot that already holds something replaces what was there, so the player can lose items or swap one item for another without meaning to. A drop should go into an empty slot, or onto a stack of the same item when the whole drop fits; otherwise it should be refused. Shift-transfers into the bag and belt also misbehave: an empty slot can take more than a full stack, and an empty slot earlier in the bag is filled before an existing stack of that item is topped up. Transfers should top up matching stacks first, then use empty slots, at most a full stack each.

Today `DropItem` only checks `IsDropEnabled()` before calling `OnItemAdded`, and `OnItemAdded` calls `SetItemInSlot` with the dropped stack. Whatever was in the slot is overwritten, whether it was the same item or a different one. The crafting tests even lean on this: dropping 2 iron parts and then 3 more leaves 3 in the slot, not 5.

I'll make `DropItem` read the slot first and refuse the drop if the slot is occupied and either holds a different `itemValue` or cannot take the whole count (`CanStack`, which probably checks room up to the stack limit). A partial drop isn't wanted here, because `DropItem` only returns a bool and has no way to hand back a remainder. `OnItemAdded` then writes a new `InventoryField` whose count is the dropped count plus whatever is already there. Listeners still get the dropped stack rather than the new total, which seems right for an "added" event. `OnItemAdded` is virtual, so any subclass that overrides it probably needs a look to make sure it still merges instead of replacing. The crafting test that dropped 3 iron parts to reach 3 now drops 1, since the second drop adds to the 2 already there.

`TransferItemStackToBagAndBeltNoUpdate` walks the bag and then the belt in one pass. At the first empty slot it stores the whole remaining stack, ignoring `MaxStackSize`, and a matching stack later in the bag never gets topped up. I'll run two passes, the first filling matching stacks and the second filling empty slots. In both passes I'll cap the amount at `MaxStackSize` minus what is already there. Each slot gets a freshly built `InventoryField` rather than the caller's stack object, so the slot and the remainder in `_itemStack` cannot share state. That matters if `InventoryField` turns out to be a reference type, which I should confirm. The passes could be folded into a single loop that remembers the empty slots, but a two-pass flag keeps both arrays and the bag-then-belt order in one place.

Edge cases: a drop onto an empty slot behaves as before. A drop that exactly fills the stack succeeds, and the next one fails. Anything that does not fit during a transfer stays in `_itemStack` for the caller to drop on the ground. Separately, the crafted-output grid should stop reporting a user-placed item once its slot is empty. That change lives in another file but is exercised by the same test flow.

Tests should pin down several things. Coal 1 then 63 merges to 64, and a further 1 coal is refused, as is a stick. A transfer of 130 blueberries with a partial stack at slot 5 tops up the existing stacks before spilling into empty slots, with no slot above a full stack. The existing "only 2 fit, 4 drop" case should still hold.